When the platform reports that the service has ended, the game still treats the launch as available and goes on to the game-server network login. It should start no network session but still keep retrying the platform login, so an ended service never looks like a normal launch.

In GamePlatform, the launching-state check starts with isAvailable set to true and then switches on the state from GetServiceProperties().GetLaunchingState(). Any state that the switch does not explicitly mark as unavailable, probably including ERROR_SERVICE_END, therefore counts as available, and the network login runs. I want the opposite default: isAvailable starts false, so only states the switch explicitly accepts let the game proceed. I still need to check each case to be sure the normal states set it to true. The error log also fires only when errorCode > 0, so a negative code is never logged. I change that to != 0.

For the test, StartOnThePlatform gains an optional launchingState argument. It sets RENRELIAUnityPluginActivity.LaunchingState after Sdk.Fresh(). The default is 0, which is probably the normal state, so the existing tests keep their behaviour. The new test starts with ERROR_SERVICE_END. It checks that RENRELIACore.IsLoggedIn is true, which shows the platform login still happens, and that Network.Instance.loginResult stays 0, which shows no network login started.